The test plan type names used in the model no longer match the naming used for these values elsewhere in the project, so the three kinds (coding/testing plans, the other or check kind, and corrupted plans) go by different names in different places. I want the model to use the same names as the rest of the project, without changing which plan is picked as the current one or how the "has plan" and validity flags behave.

The test plan model looks up plans by `TestPlanType` in several places. The plan getter returns null when `TestplansList` is null. Otherwise it prefers the first `CodingAndTesting` plan and falls back to the first `Other` plan. Two boolean getters report whether any `Other` or any `CodingAndTesting` plan exists, and their setters throw the value away. The validity getter is true only when no `Corrupted` plan is in the list, so an empty list counts as valid. The enum members are being renamed to match the rest of the project, which is probably why the enum itself changes in another file. Each reference here has to move to its new name: `CodingAndTesting` becomes the coding type, `Other` becomes the check type, and `Corrupted` becomes the invalid type.

I am renaming the references instead of adding aliases to the enum. Keeping two names for one value would bring back the inconsistency this is meant to remove. The lookup order and the comparisons stay exactly as they are: the fallback from coding to check, the `Count() > 0` checks, and the `Count() < 1` validity check. The comments next to these getters still use the old names. They should be brought in line, and I should check that the mapping they describe still matches the code.

Other users of the enum need a look, and so does any persistence. If values are stored or serialized by name and not by number, the renamed members would no longer match existing data. A test should cover each case with the new members. A list holding both coding and check plans should return the coding one. A list with only a check plan should return that plan. A null list should return null. One invalid plan should make the list invalid, and an empty list should be valid.